When a player taps a second harvestable while a batch_harvest request is still in flight, that second harvest is lost. The response wipes every pending item, including ones added after the request went out, so gold is never credited for them. Every tap should be harvested and paid out.

In Harvest.SendRequest, the response callback walks param.GetKeys() at the moment the response arrives, then calls param.Clear() and sets CurrencyHeader.ins.AutoUpdate to true. Anything queued into param after the request went out gets counted in that pass, marked as harvested, and then discarded, but the server never saw it. The callbackSuccess branch has the same problem because it also reads the live key set. I'll snapshot the keys when the request is built and use that snapshot everywhere. Only the sent keys get nulled out. AutoUpdate should only turn back on when param is empty. If items remain, a follow-up SendRequest goes out after orr runs. I'm not discarding late taps or blocking them while a request is pending, because that would still lose the player's input.

The test needs to tap the prop, wait 0.5 so its batch goes out, then tap the monster before the response arrives, then wait 4 so both batches finish. It should check that the header and the stored Zoom balance both reach 100 + 10 + 10, up from the previous 110.